Throughout the tree classes, the code that gets objects and collections from the factory casts each result to the type it is already assigned to. This happens for history collections, lookup collections and single objects. The factory methods now return concrete types, so the casts are noise. They also hide real type mismatches until runtime. The goal is to drop them so that the compiler checks each assignment. Behaviour should not change.

Right now the role-permission class builds its history property from Root().Factory.CreateSsoRolePermissionHistories(Root(), this) and casts the result to SsoRolePermissionHistories. The lazy Permission and Role getters work the same way. They cast the result of CreateSsoPermissions(null, IsReadOnly) and CreateSsoRoles(null, IsReadOnly). Then they call Init with an ID filter and index the collection by m_IDPerm or m_IDRole. The same cast pattern runs through the sibling classes: manual user/group, booking module, planning definition, stored procedure parameter, project alias and reporting POV. In the reporting POV collection, the Guid cast on m_orderlist entries is also redundant.

I am removing the casts one by one and not changing any logic, so the cache lookups, the Init filter strings and the indexers stay as they are. This only compiles if every factory method in question, and m_orderlist, is declared with a type the assigned variable accepts. I probably need to check the factory interface and every implementation, including any overrides elsewhere. If one of them still returns a base type, that call site has to keep its cast or the factory signature has to change. There is no new behaviour to test. A clean build is the main check, and the existing lookup-by-ID tests should still pass.